When no host-key handler is attached, the SSH clients (Sftp, Scp) accept whatever fingerprint the server presents and connect without the caller ever agreeing to that key. Connecting should instead fail with a clear host-key rejection unless the caller handles HostKeyVerifying and accepts the key. A refused attempt should leave the client usable for a new Connect, and calling Connect again on a client that is already connected should fail at once rather than being treated as a dropped connection. The test suites need to follow the new default.

Today the fingerprint event helper sets e.Accept = true when nobody subscribes to HostKeyVerifying, and its documentation says so. I am flipping that default to false and rewriting the remark to say that Connect fails without a handler. As a result, every test that connects to the local SSH server will start failing at Connect. I could add a global "accept all" option to the clients. Instead I am giving the server fixture a shared handler, SshServerFixture.TrustHostKey, and subscribing it explicitly before each Connect. That way every test states its trust decision and no escape hatch is added to the public surface. This covers the SftpTests constructor and the tests that build their own Sftp, as well as the Scp, proxy, private-key and GSSAPI suites.

The retry logic currently treats any InvalidOperationException as a lost connection, so a state error raised by a client that is still connected would start a reconnect. I am narrowing that check so it counts as a lost connection only when c_BFL is null. That field's name is unclear, but it appears to hold the live session. With a session present, the exception is a caller mistake that reconnecting cannot fix. A second Connect on an open client is exactly such a mistake, and it should reach the caller as an InvalidOperationException.

The new Sftp test needs to pin down several things. A bare client's Connect throws SftpException whose inner SecureShellException has status HostKeyRejected. The same instance, once the handler is attached, connects successfully, which shows the refused attempt left no half-open state behind. A second Connect then throws InvalidOperationException. Authentication still succeeds afterwards. The Scp suite gets the same shape of test, plus a check that a download which drops mid-transfer and is retried writes the stream only once.

I also want a small Sftp test for listing a path that names a single file. ListDirectory on that path should return exactly one entry, and Cancel(null) should then return false, meaning nothing is left registered as cancellable. I still need to look at how the listing path tracks its pending operation, to confirm that the single-file case clears it the same way a directory listing does.